Every form in the POS modules shows errors, "not found" notices and delete confirmations through a dialog helper whose name, SolneZa, is unclear. It says nothing about what it does, so anyone reading a catch block or a delete handler has to look it up before the code makes sense. The helper should carry a plain, descriptive name. Every form that uses it, including the modifier editor, should call it by that name. Users should see exactly the same messages and Yes/No prompts as they do today. This is a naming and readability fix only.

In the modifier editor, every user-facing message goes through SolneZa. Exceptions caught while loading categories, saving, or reacting to clicks are logged with Globals.LogError and then passed to SolneZa.Show as ex.ToAllMessages(), with the form as owner. The "modifier_not_exist" and "please_select_category" notices use the same call. The three delete confirmations ("modifier_remove", "category_remove", "category_remove_has_modifier") call SolneZa.YesNo and branch on the boolean it returns. None of this logic is wrong. The only problem is that the helper's name is opaque, so each of these sites reads as a call into something unknown.

I'm renaming the helper to MessageDialog and keeping its surface the same: Show(message, owner) and YesNo(message, owner) returning bool. That way every call site changes by one token and nothing else. I also considered wrapping the old class in a new one, or leaving SolneZa as an alias that forwards calls. Either would keep two names alive and let the opaque one creep back into new code. A straight rename across the project is cleaner, and the compiler will flag any call I miss.

The same pattern sits in the other module forms: the product/category editor, the area and table editors, and probably more that I still need to look through. They all have to move in the same change, otherwise the build breaks. I'll search the whole solution for SolneZa rather than trusting a list of files, including any designer or shared helper code that might reference it. Whatever file defines the class itself needs its type name changed too, and that needs a look.

Behaviour has to stay identical. The Langs.T keys and their fallback texts stay untouched. The owner argument stays `this` everywhere in this form. The nested YesNo in the category removal flow must still only delete products under the group when the second prompt is confirmed. In the catch paths, the order of logging before showing stays as it is. I'm deliberately not touching the surrounding control flow, such as SuspendUpdate.ResumeTN calls or early returns, because mixing logic changes into a rename would make it harder to review.

Testing is mostly about the build succeeding with no remaining references to the old name. Beyond that, a quick manual pass should confirm three things in the modifier editor. Deleting a modifier still asks for confirmation and removes it only on Yes. Deleting a category that has modifiers shows both prompts in order. Adding a modifier with no category selected still shows the "please select category" message.